The friend tests only cover the happy path: inviting, accepting and rejecting invitations, listing helpers and keeping a picked helper's skill. Several friend features have no coverage. Searching for a malformed, unknown or own ID, or for someone who is already a friend, is untested. So is deleting a friend, which must clear both players' lists. Nor is it tested that a helper used today is left out of the level's helper list until the wake-up ad resets it. The existing tests also answer message boxes without checking which dialog appeared, so a wrong dialog can slip by unnoticed.

Today each test wires its own prefabs inline. The first test sets up the FriendSearchPage buttons and the InvitedListPage's RejectAll in the middle of its flow, and prepares the FriendListPage prefab just before pushing it. The level helper test patches LevelFriendPage's ScrollWindow the same way. That works for one test per page, but the new tests need the same pages. Wiring a prefab twice would add a second listener. So I move all of this prefab setup into a constructor, which makes every test in the class start from the same wired pages.

The dialogs are the weaker point. Almost every call is Dialog(null, button), which accepts whatever message box is up. If accepting an invitation showed the reject confirmation, the test would still pass. In other places it waits on MessageBox by hand and compares the page name. I want each dialog named by its localization key: invite yes/no and ok, accept yes/no and ok, reject ok, reject-all, reward ok. Some boxes get their title from a callback rather than a page name, so the shared Dialog helper has to resolve the shown title and map the localized text back to its key. With that in place the hand-written MessageBox waits become plain Dialog calls that also press OK.

For the search cases I want one Search(playerID) helper. It reuses the FriendSearchPage if that is already the last page, or pushes it otherwise, then fills TargetID and clicks SearchButton. That lets one test walk through every refusal. "12345678" and the player's own ID should both get an id_error box, and no ServerConnection should exist afterwards, which shows the client rejects them itself without contacting the server. "000000001" should reach the server and come back Failure. An existing friend should come back Success, then show the "friend already" dialog. The same test then goes back and deletes Nia from the FriendListPage. It checks that the list row is gone and that both server-side Friends lists are empty.

The helper setup grows into two parts. Helpers(halUsed) creates Joy, Hal and Ivy, makes Hal her friend, and builds the team reply. It can also put Hal in Joy's UsedHelpers. HelperPage() pushes the level 2 LevelFriendPage and waits for it to initialize. The used-helper test expects only Ivy at first. It expects the RightButton to be active, and after the id_wake_up_friend_title dialog and a Success answer it expects both Hal and Ivy, with UsedHelpers empty on the server. For that, the base host has to give RightButton a Button wired to a PageEdgeButtonGroup's OnRightButtonClick. The skill test keeps its assertions, but it now taps Hal through the shared Tap. It also uses ??= so that GoBattlePage's template and the skill gems are only created when missing.

Names and Tap now take the ScrollWindow itself. Names reads FriendItems under ContentRect only, so I drop the Info != null filter. That filter was probably only there to skip the template row, which should not sit under ContentRect, but I need to confirm that. I also drop the explicit FriendSystem and BagSystem readiness waits after LogInAs, and cut Host.Frames(2) to Host.Frame(). Both rely on LogInAs waiting for those systems and on one frame being enough to redraw. I need to check both before trusting them.

The tests should pin down the exact dialog key at every step, the server's answer, the visible rows, and the server-side state on both sides. Each test should fail loudly if the wrong box appears or a row lingers.